The table preview control is meant to be a plain, read-only viewer. Previews should not need to be told "not editable" in their designer setup. The title-block template page must still build and show the built-in or custom template, with frame attributes resolved.

Right now the designer code for the title-block page sets `tableViewTitleBlockTemplatePreview.Editable = false`. The flex-list preview does the same, and it also creates a `CommandManager` just to hand it to its preview. Both settings only exist to switch off editing in a control that should never edit. I'm removing the editing surface from `TableView`, so that flag, and probably the command-manager hookup, no longer has a meaning there. Any designer file that still assigns them would stop compiling. Rather than keep a do-nothing property around for the designer, I drop the assignment here and in the flex-list page. The other pages that host a `TableView` still need checking for the same assignments.

The rest of the preview setup stays as it is: scrolling, border, location and minimum size. A test should pin down how the page behaves. First it should show the built-in template, with `[Drawer]` resolving through the frame attributes to "Ann". Typing a custom template path should then switch `UseBuiltInTitleBlockTemplate` off and load the custom three-column table. An unknown reference like `[Title]` should come back unresolved. The renderer should still produce output for the loaded table.